When an enemy unit with no Animator component takes a killing blow, the death handling still tries to set a death-animation parameter on it. The unit should die cleanly and leave play, and just skip the death animation.

Today, when OnAttacked marks an entity as not alive, it picks a death animation by identity. An entity named "巨龙" gets SetBool("Dead", true). Any other entity in the 敌人 camp gets SetBool("Died", true). Both calls go through this.Animator with no null check. Start fetches the Animator with GetComponent and already treats it as optional, and its own comment admits that OnAttacked ignores this. So an enemy or the dragon with no Animator throws a null reference in the middle of dying. Whatever OnAttacked does after that, probably the removal from the field, does not happen.

I'll add the Animator null check to both branches rather than wrap the whole block. Then an Animator-less unit falls through to the same path as a player unit and gets no animation. I'll also update the comment in Start to match. A test should null out an enemy's Animator, kill it, and assert that it stops being alive and leaves its cell.